The database health check behaves the same no matter who starts it. When the diagnostics screens check backups or restore candidates in the background, they should do it quietly and only show the result in the list. The interactive first-aid check should keep reporting fully to the user. Each caller needs to be able to say which of these it wants.

This diagnostics view model calls `CheckHealth` in three places. The backup check passes `rcLevel` and the restore-target check passes `DatabaseHealthCheckLevel.IntegrityCheck`, both with nothing else. The loop over candidates passes `levels` and a named `executionStatus: status.ToRange(each)` for progress. The first-aid view model currently passes `integrityLimit: false` and its status. I am reshaping `CheckHealth` so the second argument states whether the check runs silently, and I am making it explicit rather than defaulted. That way every caller has to decide, and a background check cannot become noisy by accident. What "silent" suppresses in practice is decided inside `CheckHealth`, and that still needs a look.

Because the flag sits before the execution status and the status is passed positionally, the two calls that had no status now pass `ExecutionStatus.None` explicitly. I still need to confirm this matches what the old default did. All three calls here use `silent: true`, and the first-aid check uses `silent: false`. `integrityLimit` goes away at that call, so I need to check what its limiting behaviour becomes now. The other callers not in these files need the same update. Tests should pin down that the diagnostics checks do not report to the user, that the per-item progress from `status.ToRange(each)` still advances, and that first aid still reports.